Several board-update loops misbehave. When an item is removed from a list while the list is walked by index, the next item is skipped. This leaves stale positions, leftover stay points and slide jellies that should have died. The gold-to-air-bubble allowance runs out twice as fast as it should, because building the preview row also uses it up. A thunder match can list the thunder jelly twice. Each of these should happen exactly once.

Three loops walk a list forward by index and remove the current element: the `stayPos` cleanup of `m_allPosition` past `loseLine + v_interval`, the `allCanStayPoint` pruning when `ddis < 0.1f`, and the dead-jelly removal from `allSlideJelly`. After a removal, the next element moves into slot `i`, and the loop's increment steps past it. Two adjacent entries that both qualify leave one behind. I'll step `i` back after each removal, which keeps the loops' current shape. In the stay-point case the removal sits inside an inner loop. After `RemoveAt(i)` the element at `i` is a different one, so continuing the inner comparisons would test the wrong point. I'll also break out of the inner loop there. I still need to confirm that the first and third loops really index the same list they remove from.

In the row generator, every Gold that turns into an air bubble decrements `tookingGold`. The same routine probably builds both the real row and the preview of that row, so each conversion is counted twice. I'll only decrement when `isList` is true. The preview still shows the bubble, so the two rows stay in step. In the thunder marking, `thunderj` is already in `allSameJelly`, so I skip it when adding matches. Tests should cover these cases:
- Consecutive qualifying entries are all removed.
- `tookingGold` drops by one per real converted gold.
- A thunder match counts each jelly once.